The TenPay medium-account return page mishandles repeated and mismatched payment notifications. When the same return is processed twice, an order is marked paid again and the SMS goes out again. A balance top-up is credited again each time. A top-up credits whoever's cookie is on the request instead of the account that started the payment. An order is marked paid even when the amount returned is less than the order price. Guest ids built from the clock can collide. Logged-in buyers never receive activity coupons or gifts. Each recharge or order should take effect once, for the right account, at the right amount.

Today, when `orderForm` exists, the page sets `ZFState` and `State` to 1 and calls `ModifySSF_OrderForm`. If that succeeds, it calls `UpdatePayOnline` and `send(orderForm.Price)`. It never checks whether the order was already paid or whether `price` covers `orderForm.Price`, so every replay of the return URL repeats the update and the notification. In the top-up branch it calls `UpdatePayOnline`, then loads the member through `GetUser()` and adds `price` to `MyCount` with no check at all. A refresh or a second return credits the balance again. The credited member is whoever the cookies say is browsing, which may not be the person who created the `SSF_PayOnline` record.

For orders, I capture whether `ZFState` was already 1 before overwriting it. I only modify the order, update the pay record and send the notification when the order was not already paid and `price >= orderForm.Price`. The success alert still shows in all cases. For top-ups, the record's own `PayOk` flag is the natural guard, but checking it on the copy loaded earlier leaves a window between two concurrent requests. So I wrap the branch in a lock on a static object. Inside it I re-read the record with `GetSSF_PayOnlineByFormId(mer_id)`, proceed only if it exists and `PayOk != 1`, and credit the member found by `payOnline.UserId`. A database-side conditional update would cover more than one process, but the managers here probably only offer get and modify. An in-process lock is probably the most this page can do without changing the data layer, and it matches the Alipay dual-function return page.

Two cookie-related fixes belong with this. `GetUser()` builds guest ids from `DateTime.Now.ToString("yyMMddhhmmss")`. With `hh` being 12-hour and the value only to the second, two guests can get the same id. I switch it to a GUID in "N" format. The activity rewards require both the `Login` and `NoLogin` cookies to be present. A guest id is only issued when neither exists, so a logged-in buyer probably never has both and never gets the coupon or gift. Both the rule 1 check and the rule 4 check should depend on `Login` alone.

Edge cases follow from this. The re-read record can be null, so the null check has to stay inside the lock. An already-paid order still shows the success message, but nothing is written again. I still need to check that `GetSSF_MemberByUserId` accepts `payOnline.UserId` as passed here, since the Alipay page converts it with `ToString()`. The Alipay return page and the plain TenPay return page need the same treatment, including a null guard before the SMS step on the latter.

Tests should cover these behaviours:
- Replaying a successful top-up return twice raises `MyCount` only once.
- Two concurrent returns for the same `mer_id` also credit only once.
- The credit lands on the record's `UserId` even when another user's cookie is present.
- An order returned with `price` below `orderForm.Price` stays unpaid and sends no message.
- A second return for a paid order sends nothing.
- Guest ids generated within the same second differ.
- A request with only the `Login` cookie receives rule 1 and rule 4 rewards.